The CSV table loaders, among them the fixed card soul table, give up on bad rows. A row with too few columns is logged, but indexing the missing cell still throws, so the load stops there and every later row is lost. A duplicate id is logged and then the dictionary add throws, with the same result. A short row or a repeated id should be logged and skipped, with the first occurrence of an id kept, so that the rest of the table still loads.

In this loader each row is split into acolumns, and each cell is read after a guard such as "if (1 >= acolumns.Length)" that only calls Debug.LogError. Control falls through to acolumns[1], which throws on a short row. The catch reports iLine and iCol, and the loop is over. The duplicate check behaves the same way: ContainsKey logs, then m_kItems.Add throws on the same key. Making every guard skip the row fixes both cases. After the log I read the next line, increment iLine, and continue, which is the same bookkeeping the loop does at the bottom of a normal iteration. If I skipped the increment, later line numbers would drift, and if I skipped the read, the loop would never end. I could have wrapped the whole row in a per-row try/catch instead, but that would also swallow Convert.ToInt32 failures. The comments say an empty or non-numeric cell still ends the load, and I leave that as it is. The existing guards also give exact messages per column. Skipping the duplicate rather than overwriting it keeps the first row, and the comments need updating to match.

The same pattern applies to the sibling loaders: CSVFirstCard, CSVGiftPackage, CSVAccreditMap and CSVFormation. Tests should cover a two-column row and a duplicate id, each followed by a valid row. The valid row must load, the first duplicate must win, and the logged line numbers must stay correct.